On iOS WhatsApp backups, loads that go wrong still look like they worked. A chat list load that throws is only traced and then marked as successfully synced. A missing database makes the message and starred loads return quietly. The background tasks report success either way. A second load waiting on one already in progress only stops when that load succeeds, so a failed or cancelled load leaves it polling until it is cancelled itself. Failed loads should end in a Failed state and be reported as not completed, and waiting loads should stop whenever the load they wait on ends.

Today the thread-list loader catches an exception, writes the stack trace under "LoadiOSWAB", and then drops through to `owner.SyncState = SyncState.Sucess`. A broken backup is therefore indistinguishable from a good one. The message and starred-message tasks return `!IsCancelled` from `OnWork`, so their result only reflects cancellation. When `dal.Exists` is false, `LoadMsgList` just returns. Probably the list is left in `Loading` and, for a thread, `LoadTask` stays set, so the next caller takes the wait path for a load that will never finish. That wait path loops while the state is not `Sucess`. Any other ending, such as Cancelled, or the Failed state I am introducing, keeps it sleeping a second at a time until this task's own cancel. The Android side is getting the same treatment, and I want iOS to match it.

My plan is to let the loaders record `SyncState.Failed` and have `OnWork` fold that into its result. The thread-list catch sets Failed and returns false, so the success line is never reached. Each missing-database early return sets Failed, and the thread version also clears `LoadTask`. The message and starred `OnWork` methods return `!IsCancelled && SyncState != SyncState.Failed`, so a failure surfaces the same way a cancel does. Callers already handle that case, so I do not need to add a separate error channel.

For the wait loops, I invert the condition to `SyncState == SyncState.Loading`. Waiting for one specific terminal state is the bug, so the loop should end on any change. In the thread case, after the wait ends, I also unsubscribe `LoadTask_ProgressChanged` from the other task, so the handler does not keep relaying progress after this task returns. To do that, I capture the task into a local first, because `thread.LoadTask` may be nulled by the time the wait ends. The waiting task then inherits the outcome: a Failed ending makes its `OnWork` report failure too. The page-loading task's `OnWork` also needs to and `base.OnWork` with `owner.IsPageLoaded(pageId)`, so a page that did not load is not reported as done.

Tests should cover three things. First, a backup whose database is missing or broken should yield a Cancelled completion with the list state Failed. Second, a load waiting on another load should return once the other load is set to Cancelled or Failed, without hanging; the shared `LoadWhileAnotherLoadEnds` helper probably fits this. Third, a normal load should still end in `Sucess`.